The workspace query code that turns the first step of a Prism Path into an object reference no longer compiles. It still uses the old step-kind names, such as CodeunitObject and TableObject, and still reads the step's name through a property that has since been renamed. Other code in the project already uses the shorter kind names (Codeunit, Table, Form and so on) and the new name property. This mapping needs to match them so the service builds again, and so that every C/AL object kind keeps resolving to a by-name reference of its type.

Today this method takes the head step of the path and checks that its value is a PrismPathStepValue.Name. It reads the name through nameValue.Name, then switches on step.Kind over CodeunitObject, TableObject, FormObject, PageObject, ReportObject, MenuSuiteObject, QueryObject, XmlPortObject and DataportObject. Each case builds an ObjectReference from the matching ObjectType and a NameReference. The step model has been reworked: the kinds are now plain Codeunit, Table, Form, Page, Report, MenuSuite, Query, XmlPort and Dataport, and the name value exposes Value instead of Name. The new objectStepKind helper in SymbolsQuery and the updated PrismPathResolution already use those names, so this file is the one that is out of step.

The fix is a rename only. I switch the case labels to the new enum members and read nameValue.Value. I keep the existing construction with new ObjectReference(ObjectType.X, ...) as it is, since that already matches the record-style constructor the semantics layer now uses. One divergence stands out. PrismPathResolution returns null for Form and MenuSuite because it has no AL object type for them. This workspace query is a C/AL-side mapping and ObjectType has Form, MenuSuite and Dataport, so I keep building references for all nine kinds here rather than copying that AL restriction.

The default branch still returns null for any other kind, and a non-Name value falls through as before. A test should pin each of the nine kinds to its ObjectType with the name carried through unchanged. It should check Form, MenuSuite and Dataport in particular, and check that an unrelated step kind gives no reference. Other callers that still use the old kind names probably need the same rename.